The Entity Framework connection string always logs in as "sa" with a fixed placeholder password, even though each class already has configured database credentials. It should use those same credentials, so it works wherever the configured login differs from that default.

In this constructor, msConnectionStr embeds "user id=sa;password=YOUR_DB_PASSWORD" as literal text. Right below it, msNewConn builds its plain ADO.NET string from base.msDBuser and base.msDBpass. So the two connection strings for the same database can authenticate differently. Anything that opens the Entity Framework context with msConnectionStr fails on any server where the configured login is not that hardcoded pair. The fix is to concatenate msDBuser and msDBpass into the provider connection string, just as msNewConn already does. I keep the metadata, provider, data source, catalog and MARS parts unchanged.

The same hardcoded literal appears in many sibling constructors across the WorkOrders classes. They use different quoting styles: escaped quotes, verbatim strings, and '"' characters. I have to update every one and keep its own quoting intact so the inner quoted provider string still closes properly. Whether msDBuser and msDBpass are already set when these constructors run still needs a look. A test should build an instance with known credentials and check that the user id and password inside msConnectionStr match those in msNewConn.